The road-clearing code in the Simulation partial borrows constants whose names have nothing to do with what they mean there. The ground-tile size used to pick forest tiles around road samples comes from a rocket prefetch margin. Tuning that rocket setting would quietly change which forest gets checked before roads are cleared. A comment also claims the code handles zero desired roads, which it does not. A local called current2 hides what it holds. I want this code to read honestly and to keep behaving exactly as it does now.

In Clear, every sample square is spread over the ground tiles it touches, so generated forest there can be collected and checked. The tile index is the sample coordinate plus or minus Reach, divided by HighRocketGroundPrefetchMargin and floored. That name describes a rocket-related prefetch margin, not the size of a landscape tile. The value is probably equal to the tile size by coincidence. I'll confirm it is 16 before I touch it, so nothing moves. The danger is real: anyone adjusting the rocket margin would change how forest tiles are enumerated here, and nothing would warn them.

I'm writing the tile size as a plain 16f in both the z and x bounds. A named tile-size constant on the landscape would be the cleaner home if one exists. I'll look, but I won't invent one here. The same kind of misborrowing shows up in other Simulation partials, where timers, particle spreads and lot offsets lean on unrelated names. Those are being straightened out alongside this, some into literals and some into the names that actually fit, such as Player.EyeH and BrickCityPlan.Centre. So a literal here matches the approach used around it.

The comment above the extras computation says "zero or one desired road". The expression indexes desired[0] whenever desired.Length <= 1, so an empty array would throw. The comment should only promise the one-road case, and I'm correcting it to say that. I'm not adding handling for an empty array here. Whether callers can ever pass one still needs a look, and that belongs in its own change if it turns out to matter.

In the validity check, current2 is a dictionary of the live roads keyed by Id. It was named that only to avoid clashing with the current pattern variable from the TryGetPlacedTownSet check just above. I'm renaming it currentRoads, which keeps the names distinct and says what it holds. The logic is unchanged. The road count must equal context.Length, plazas must match in sequence, every expected road and every untouched context road must be present and equal, and each ground cell must still match.

None of this should change behaviour, so tests should pin that down. For a sample whose Point and Reach straddle a tile boundary, Clear should collect forest from the same tiles as before, including negative coordinates, where floor rather than truncation matters. An action recorded with one desired road should still rebuild it from the end of before[0]. The validity check should still reject a world with an extra road or a changed ground cell.